When the part-and-reference lookup (GetPartAndRefDX) is called with no part query and no second query, it should give a useful default listing: the stock products of the PERMATEX brand. A user who opens the lookup without typing anything should see those parts straight away, in the same row format the lookup already uses: part, description, brand, supplier, prices, costs and quantities. I want this default covered by a test, so that an empty search keeps listing PERMATEX products and is not quietly broken later.

The test seeds two stock products in VELVATIX.Mdb, AB1 and AB10, both with CodeField 'BRB'. It also seeds reference parts in PBSREF.Mdb. The existing assertions cover searches that match AB1 and the reference parts AB1-R and AB12. Nothing covers a call with both query strings empty. With the current seed, no product carries the PERMATEX brand, so that default listing has no data to show even if the service supports it.

I am keeping the change small. AB10 is a throwaway row, the 'Disc' product, so I set its CodeField to 'PERMATEX' and leave everything else alone. That gives the empty-query path exactly one PERMATEX product to return. I prefer this to inserting a new product, which would add another row that the existing searches might pick up. The expected rows in the "both" assertion include AB1, AB1-R and AB12 but not AB10. Its brand should therefore not affect that assertion. The other searches earlier in the test still need a look in case any of them filters by 'BRB' or counts rows that include AB10.

For the assertion, I call GetPartAndRefDX("", "", t.Folder, 10) and split the result on "~|". The other assertions skip the first segment, so I take element 1 as the first data row. I expect it to be AB10's full row. It should show PERMATEX as the brand, S1 as the supplier, 5.00 as price and 2.00 as current cost, and zero stock. The leading field should be 1, where the rows in the earlier assertion lead with 3 or 2. I am not sure what that leading code means, so I pin the whole string exactly rather than reading it.

The service code behind the empty-query branch probably needs to change, or at least be confirmed, so that it filters products by the PERMATEX brand. It should return them in this same format, with the limit argument of 10 still honoured. A comment in the test will state the intent so that the brand name does not look arbitrary.